The profile and achievements screen behaves badly. Its window only appears after both the statistics and the rating table have come back from the server, so the profile button seems to do nothing for a while. The rank and level bars show empty or full instead of the player's real progress (half-way to the next rank should read half). The station's rank slider has the same fault. Loading the achievements more than once duplicates them. The window should open at once, the bars should show true fractions, and each achievement should appear once.

GetStatistic waits on two server calls, POST_GET_STATISTIC and then POST_GET_TOP, and only then calls WindowController.instance.OpenWindowWithAnimation(window). The player sees nothing until both replies are parsed. I want to open the window before the first request. ParceStatistic and ParceTop then fill the fields in place once their replies arrive, so the window shows up at once and its contents follow.

The bars compute 1 / (req / raiting) and 1 / (req / exp). The rank's req and the AsInt values are probably both ints, so the inner division truncates and the outer 1 / n is integer division too. The bar reads 1 only when the quotient is exactly 1 and 0 otherwise. If raiting or exp is larger than req, the inner quotient becomes 0 and the outer division throws. Casting req to float makes the whole expression floating point, giving raiting/req as intended, with no truncation on the way. The existing != 0 guards still cover the zero case. StationManager builds its rankSlider from the same formula, so it gets the same cast.

LoadAchieves is static and appends into the static achieves collection, so every call adds the full set again. Clearing it at the start of the method makes reloading produce one copy. I still need to check whether anything reads achieves while a load is in progress.

A test should open the profile and check that a player half-way to the next rank gets a rankInd of 0.5. It should also check that achievements such as "Regular" are listed only once.